Lua scripts cannot currently read or change several static fields on ApplicationHelper that gameplay and tutorial logic now depend on. These are the guide state, the current play state, the control-block flag, whether the defence area is open, the defence distance, and the rebound ball position. The Lua binding for ApplicationHelper only exposes the older members, so any Lua code that touches these fields fails. Lua needs get and set access to all six under their C# names, so that tutorial and match flow written in Lua can drive and query them.

Today the SLua wrapper for ApplicationHelper registers a small set of members in its reg method. There is the static GetCombinePath_s, plus getter and setter pairs for IsForceUpdate, ForceUpdateUrl and isLoadOver, each registered with addMember and the instance flag set to false. Nothing else on the class is reachable from Lua. The C# side of ApplicationHelper has probably grown the six static fields GuideState, CurrentPlayState, ControlBlock, IsOpenDefenceArea, DefenceDistance and ReboundBallPos, but the binding was never brought up to date. In the Lua type table those names come back nil, and assigning to them does nothing useful.

The fix follows the pattern already in this file and in the other SLua wrappers that are being regenerated next to it, such as the UIAvatar, CAvatar and MatchTips bindings. For each field I write a get_ function that pushes true followed by the value and returns 2. I write a set_ function that reads argument 2 with checkType into a local of the right type, assigns the static field, pushes true and returns 1. Both bodies sit in the same try and catch that hands exceptions to error(l,e). Each callback carries the MonoPInvokeCallbackAttribute for LuaCSFunction, as the existing ones do, so the build keeps working on AOT platforms. I then add an addMember line per field in reg, after isLoadOver and before createTypeMetatable, with false for the instance flag because these are statics.

I keep to the generated style rather than exposing these through some hand-written Lua helper or a single generic property accessor. Every other member in this file and its siblings uses the same shape, and the binding files are probably regenerated from the C# types as a batch. A one-off mechanism here would drift from that and get overwritten the next time the bindings are rebuilt.

Types have to match the C# declarations exactly, because checkType picks its overload from the out parameter. GuideState, CurrentPlayState, ControlBlock and IsOpenDefenceArea are read as System.Boolean, DefenceDistance as System.Single, and ReboundBallPos as UnityEngine.Vector3. I still need to confirm against ApplicationHelper that each one really is a settable static field or property of exactly that type. A property without a setter, or a float declared as int, would break compilation of the wrapper. For the Vector3, SLua's checkType handles a Lua-side Vector3 value and pushValue pushes one back, so no extra conversion is needed. Bad argument types from Lua raise inside checkType and come back as a Lua error through the catch.

Other things may need to move with this. The new wrappers for UIAvatar, CAvatar and MatchTips need their reg calls wired into the binder list, which probably lives in a generated binder file that is not part of this piece. The ApplicationHelper type table itself is already registered, so no new registration is needed for it. Any Lua scripts that are meant to use these names should be checked to make sure they spell them with the same capitalisation.

A test should check from Lua that each of the six names returns the current C# value. It should also check that assigning from Lua changes the static on the C# side, including a float round-trip for DefenceDistance and a component-wise check on ReboundBallPos. Passing a wrong type, for example a string to ControlBlock, should raise a Lua error rather than silently setting anything. Finally, the older members IsForceUpdate, ForceUpdateUrl and isLoadOver should behave exactly as they did before.